The student strength report has no automated check that choosing a department limits the count to that department. If a student from another department of the same organisation were counted by mistake, nothing would catch it. We want a test proving the report for one department leaves out students of any other department, even when every category is ticked as the screen opens.

The strength report is opened with report 201, a gender and department 1 selected, and a date entered, then run with btnOk. With every category ticked by default it probably builds a wide query. A missing or loosened department filter would slip through silently, because the existing tests likely seed only one department. So I need a second department with real data: a standard and division under deptId 2 of orgId 1, and a student placed there whose deptId is also set to 2. The student-creating helper may stamp its own department, so I reset it explicitly.

To keep the assertion independent of other seeded names, I give the two students distinctive names, "Dep1" and "Dep2" each suffixed with Tick. I collect only the report rows whose name starts with "Dep" and ends with Tick, and expect exactly "Dep1" plus Tick. That checks both that the chosen department's student appears and that the other one is excluded, without depending on exact counts. The form closes in a finally block, as elsewhere in this file. I change no production code here. I add only the check.